The V4_0 converter for GetBrowserCertificateList still builds its request and reads its response with the AppReqExtGetBrowserCertificateList and AppResExtGetBrowserCertificateList types from MessageSetup4_0Library. The V4_1, V4_2, V4_11 and V5_0 converters are moving to the MessageSetup5_2Library versions of these messages, and V4_0 should match them. All sequence versions should then build and read this message through one shared definition. This keeps the converters in step and avoids a mismatch when the sequence layer passes the message on.

Right now ToReqMessage in the V4_0 converter creates a MessageSetup4_0Library AppReqExtGetBrowserCertificateList. It fills that message from ReqGetBrowserCertificateList through a one-row ParameterTable that maps CertificateType. ToResSdkIF takes a MessageSetup4_0Library AppResExtGetBrowserCertificateList and copies the details list, FunctionVersion and Result into the SDK response. The mapping and CopyValue use are fine. The only problem is the message library the two signatures and the constructed object point to.

The fix is to point the return type, the constructed output object and the ToResSdkIF parameter at MessageSetup5_2Library and leave the ParameterTable rows alone. CopyValue matches members by the names in those rows, so the 5_2 classes need members with the same names: CertificateType on the request, and the details list, FunctionVersion and Result on the response. I still need to confirm that. If a name differs, CopyTo would probably fail or skip that member without an error, and I would need to change a row. I could add an adapter from 5_2 back to 4_0 instead. That would keep the old library in use, which defeats the point, since the sibling converters switch directly.

Callers of ToReqMessage and ToResSdkIF in the V4_0 sequence code probably declare 4_0 message types and must be updated along with this file. The project also needs a reference to MessageSetup5_2Library if it lacks one. A test should convert a request with a set CertificateType and check that the 5_2 message carries the same value. A second test should feed a 5_2 response with a populated details list, FunctionVersion and Result and check that all three reach ResGetBrowserCertificateList, including when the list is empty.